The shared general settings (the "ALL"/"GENERAL" entries) and the user-name lookup in the "USERS" section do not say whether they are shared or per-user. They must always be stored and read as shared entries so that every user sees the same values, whatever the default scope is.

The two writers under "ALL"/"GENERAL" call ClientDb.SetStr and SetTxt with no attribute type. GetUserName calls ReportDb.GetStr("USERS", uid, "NONE") with no default value and no attribute. So the scope each one uses depends on which overload it binds to and what that overload defaults to. In the control-table class, GetRc, GetTxt and the four-string SetTxt now default atr to AttribType.prv. Any of these calls that falls back on a default could therefore end up using private, per-user storage. That is wrong for data that is shared by meaning. Elsewhere, per-user values such as the splitter distances are being made explicitly prv, and DataHouseLoader asks for pub explicitly.

The clearest fix is to pass AttribType.pub at each of these call sites, and not rely on defaults or reorder overloads. For GetStr I also pass an empty default value, because the attribute sits after it in the parameter list. It still needs a look whether other callers of these overloads rely on the old binding. A test should write a value under "ALL"/"GENERAL" and read it back through the shared path. It should also check that GetUserName finds a stored name and returns "" when the uid has no entry.